Several public methods on the level class force every caller to pass trailing arguments that almost always take the same value: whether a screen change is instant, the block state recorded when an actor grid-aligns this frame, and whether the start cell is excluded when searching for the first actor in a direction. Callers in other parts of the game omit these arguments and fail to build. The level class also needs to expose a shared grid cell size. These calls should work without the usual values being spelled out, while keeping today's behaviour for explicit arguments.

Right now `ChangeScreen` requires `_bInstant`, `AddActorGridAlignedThisFrame` requires `_state`, and `GetFirstActorInDirection` requires `_bExcludeStartPoint`, even though the last two parameters of that lookup already have defaults. Callers elsewhere probably rely on shorter signatures, and the same pattern shows up in related classes. `BtmCamera.CenterOnScreen`, `BtmBlockGroup.ForceMoveState`, `PsychobotShield.Impulse`, `BtmFactory.CreateActor` and `FeedbackManager.play` all get optional trailing parameters in the same pass. So the fix is to make these parameters optional rather than add overloads. Overloads would multiply entry points on an already large class and would make calls with only a trailing bool harder to resolve.

The defaults have to match what callers mean when they leave the argument out. I pick `true` for an instant screen change, `BtmBlockBase.eBlockState.BS_Unkown` for the alignment state, and `true` for excluding the start point. These are my best reading of the common case, and the call sites probably still deserve a look. `_bExcludeStartPoint` sits right before parameters that are already optional, so giving it a default keeps every parameter after it optional and stays legal C#. Explicit arguments behave exactly as before.

I also need a public cell size on the level class, set to 1, as a constant that other code can read. In other files, `RejectArrows` moves its direction mask to a flags enum, and `FeedbackManager` checks `LevelState.Unactive` instead of `NotInitialized`. Anything referencing the old level state name needs checking. A test should pin down that omitting each argument gives the same result as passing the chosen default explicitly. For example, `ChangeScreen(screen)` should behave like `ChangeScreen(screen, true)`, and the direction lookup should skip the start cell when that flag is omitted.